The pottery game cannot compile or run outside the Unity editor, so there is no automated way to start it, tap through its menus and check the results. The menu code still pulls in the HOTween tweening library. It should build against the plain engine API so menu flows like Reset and Burn can be exercised in tests.

GameMenu imports Holoville.HOTween and Holoville.HOTween.Plugins. The new harness does not provide that library, so the file fails to compile there. I expect the using directives are all that tie GameMenu to HOTween, but I still need to search the file for any leftover tween calls before dropping them. At the same time, Picker.Reset and ThemeControl.SwithTheme are gaining an explicit bool parameter. I am leaving their bodies for separate work. Every caller, including the Reset buttons on both menu paths and the Burn button, has to pass it.

From these menu buttons I pass false. My intent is that a tap behaves as it does today, without whatever extra path the true case enables. I still need to confirm that against the new signatures rather than assume it. I am choosing a required argument over a default so that every call site states its choice and none silently changes behaviour. A test should start the game, tap Reset in both places, and check that the pot returns to its starting shape. It should also tap Burn and check that the Wypalanie theme is active, the burn page is shown and Picker is in the Wypalanie tool mode.